Two things are wrong in the lobby and account tests. A static constructor sends all console output to a hard-coded file under /tmp, so output goes to a machine-specific path instead of the normal console. Also, one test's name describes a language-change reload, but the test covers logout back to the title screen and the guest logging in again. The redirect should go, and the name should say what the test checks.

The static constructor of LobbyAndAccountTests calls Console.SetOut with an auto-flushing StreamWriter on "/tmp/ja/stdout.txt". It looks like leftover debugging. It also affects other test classes, because Console.SetOut is process-wide: once this class loads, their output goes to that file too. It probably fails when that directory is missing. Removing the constructor restores normal output. I won't move the redirect into some other setup, because nothing in the assertions needs the file.

The test TheLanguageChangeReloadsTheGameInTheNewLanguageAndLogoutGoesBackToTheTitle starts by going to the lobby and tapping m_OptionBtn. I'm renaming it to LogoutGoesBackToTheTitleAndTheGuestLogsInAgain so the name says what it checks. The body stays as it is. Its steps should still pin down that logout goes back to the title and that the guest logs in again; I need to confirm they do. I also need to check whether any language-change coverage still exists elsewhere or has quietly gone.